On the built stage the player's parts are not seen as the player by other objects. A trigger that counts the player through its tracked parts never sees the foot, the sensors or the hook. The huge touch plane under the player overlaps everything on the stage. On a slanted edge ramp the foot trigger sits too low to meet the surface the foot stands on. I want the player's colliders and the hook to be recognised as belonging to them, the touch plane to touch nothing, and ground sensing to work on ramps, so stage tests can be played as a user plays them.

StageScene builds the player out of several children. There is a FootCollider, a circle of radius 0.25 placed 0.4 below the player. There is a FootTrigger box from Sensor, plus the KabeFront and KabeBack wall sensors. There is a HookSendPlane box of 200 by 200 that carries the SmartPhoneTouchReciever. The hook gets a HookCenter and a wire. None of these children carries a Test2_ParentTracker. Anything that asks "is this collider the player?" through Test2_ParentTracker.Track, or through a tracker's parent, only finds the player's own BoxCollider2D. A player-counting trigger such as Test2_PlayerHitTrigger, or a Test2_HitOR_Player filter, either misses the foot or sees sensors it cannot attribute. The hook also has no collider at the hook itself, so targets and hook-pulled blocks cannot be struck by the player's real hook. That is probably why the world tests still push fake hooks around.

The fix at the source is to give each part a tracker pointing at its owner. Sensor already receives the parent transform, so I put the tracker there and every sensor gets one for free. The foot collider is built separately and needs its own tracker. For the hook I add a small HookTrigger child: a CircleCollider2D of radius 0.2 set as a trigger and tracked to the hook object h. The alternative would be to teach every filter to walk up the transform hierarchy. That would duplicate logic the tracker component already expresses, and the tests use Track directly.

The touch plane is the other problem. It is a trigger child of the player, 200 units wide, on the default layer. It overlaps every star, gate and block in the scene, and it would show up in any hit list. I give it a layer of its own, named HookSendPlane. Then I call Physics2D.IgnoreLayerCollision against every other layer from 0 to 31, skipping only its own layer. This copies what the project's physics matrix is meant to say, so the built scene does not depend on editor settings. The layer name has to exist in the project's layer list, and that still needs checking. Otherwise NameToLayer fails and the loop would mask the wrong layer. The ignore call is global, which is fine here because no other layer should touch it.

For ramps: the foot's bottom is at -0.65. The foot trigger, 0.2 tall at -0.75, spans -0.85 to -0.65, entirely below the foot. On a slope held by an edge's segment it can miss the line under the foot. Centering it at -0.65 makes it straddle the foot's bottom, so it meets the surface the foot rests on.

Tests should check several things. Every collider in a player-filtered hit list tracks back to the player. A gate counting the player only through trackers sees it pass and then clears, while a crate sitting inside the gate from the start never counts. The foot now counts among the player's solid colliders, while the sensors fail the AND filter. A walk up a rising edge ramp should keep the foot on the line with the foot trigger meeting it. The target and hook-move tests can then use the player's own hook.